The blueprint preview stage in the editor, along with its neighbouring editor helpers, is hard to read. Nearly every expression carries explicit casts to UnityEngine.Object, Renderer or EditorWindow, casts to IEnumerable, spelled-out generic arguments on LINQ calls, and delegates wrapped in Func. None of these change behaviour, but they bury the actual logic and make every future edit riskier. The code should read like ordinary, idiomatic C#, with the unused usings and the Object alias gone. Preview behaviour must stay exactly as it is, including Unity's null handling for destroyed objects.

Right now BlueprintPreview does simple things in a noisy way. It creates the root GameObject named after the asset. IsShowingEditor compares the stored editor with the one passed in. The header shows the asset name or "Missing Blueprint". GetSceneView returns the last active scene view if there is one. The camera framing reads the window size, clamped to at least 1. GetRootObjectBounds picks the MeshRenderer with the largest bounds volume and falls back to a 2-unit box at the root's position. Each of these steps is wrapped in upcasts like (Object), (Renderer), (EditorWindow) and (IEnumerable<MeshRenderer>), and in explicit Func and generic type arguments. Every one of them is redundant.

The one place I have to be careful is null and equality checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The casts to (Object) were forcing that overload. If I drop them, BlueprintEditor, SceneView and MeshRenderer all derive from UnityEngine.Object. C# operator resolution also considers operators declared on base classes, so `this._editor == editor`, `SceneView.lastActiveSceneView != null` and `meshRenderer != null` still bind to Unity's operator.

The blueprint asset's type is probably a UnityEngine.Object subclass as well, since the old code reached `.name` through that cast. I should confirm this before relying on `_blueprintAsset != null` keeping the same semantics. If it turned out to be an interface, the check would silently become a reference comparison. I don't want that.

For the LINQ in GetRootObjectBounds, type inference handles the lambda returning float and the FirstOrDefault on MeshRenderer without help. `renderer.bounds` is inherited from Renderer, so no cast is needed there either. `sceneView.position` is inherited from EditorWindow. Once these are gone, nothing in the file needs System, System.Collections.Generic or the `Object = UnityEngine.Object` alias. I need to scan the rest of the file to be sure nothing else uses Func, IEnumerable or the bare name Object before I delete those usings. If any stray `Object` remains, it would resolve to UnityEngine.Object through the UnityEngine using.

I'm choosing a straight mechanical cleanup over restructuring the methods, renaming num1…num4, or rewriting the bounds selection with something like MaxBy. The goal is readability with zero behaviour change, and a mixed refactor would be much harder to review for that. Better names can come later. The same cleanup belongs in the sibling editor code: EditorBlueprintsReimporter, ComponentSpecDropdown, ChildrenRootWrapperBlueprintElement and FoldoutExtensions have the same cast and Func clutter and the same unused usings. In FoldoutExtensions, `Q<Toggle>()` can lean on its default null arguments.

There's no new behaviour to test, so what matters is pinning down the unchanged behaviour. The editor assembly must compile without warnings about unused usings or ambiguous `Object`. Opening a preview should still name the root after the asset. A null or destroyed asset should still give the "Missing Blueprint" header. IsShowingEditor should be true only for the same editor instance. A root without MeshRenderers should still frame the fallback bounds. A collapsed scene view should still not divide by zero. If there is an editor test harness, comparing a destroyed BlueprintEditor to null would be the check most worth adding, because it directly guards the operator binding.